The filter enum for code insights has members that all start with "Exclude", such as ExcludeDismissed and ExcludeSecurity. The "Show … Insights" toolbar commands then pass an "Exclude…" value, so the code reads as a double negative. Some names also don't match the command they belong to: the vulnerability command uses a "Security" member, and two members are plural where the command is singular. I want each member named after the insight category it toggles, so a command and its member line up one-to-one. Filtering behaviour and saved filter state must not change.

Each "Show…InsightsCommand" class in this file is a thin subclass of BaseFilterCommand. Its constructor passes the package, the session and one CodeInsightsExclusionList value. The toggling itself happens in the base class. The subclasses only decide which category the command controls. Right now that category is written as ExcludeDismissed, ExcludeErrorTracking, ExcludeFlakyTests, ExcludeSecurity, ExcludeCodeVulnerabilities, ExcludeLibraryVulnerabilities, ExcludeHighPriority, ExcludeMediumPriority and ExcludeLowPriority.

The trouble is naming, not behaviour. The type name CodeInsightsExclusionList already says these values are exclusions, so repeating "Exclude" on every member is redundant. Under a class called ShowXInsightsCommand it also reads as the opposite of what the command does. On top of that, ShowVulnerabilityInsightsCommand maps to ExcludeSecurity, which hides the link between them. The code and library vulnerability members are plural while their commands are singular.

I'll keep the type name and rename only the members: Dismissed, ErrorTracking, FlakyTests, Vulnerability, CodeVulnerability, LibraryVulnerability, HighPriority, MediumPriority, LowPriority. I could instead rename the type to something like a filter, and that would read fine too. But it would spread churn into every signature and field that uses the type. Keeping the "exclusion list" name means the members don't need to restate it. The general vulnerability member becomes Vulnerability so it matches its command and sits next to CodeVulnerability and LibraryVulnerability.

The main risk is persistence. If the enum is a flags enum stored as an integer, renaming members is harmless as long as every member keeps its explicit value. I need to check the enum definition and make sure no values are reordered or reassigned. If the exclusion state is saved by name, a rename would break settings users already have. That covers settings written via ToString, Enum.Parse or a string-based serializer. In that case I'd need a compatibility mapping from the old names. I also have to check whether anything compares against these names as strings, such as telemetry, command table entries or resource keys.

Outside this file, the enum declaration itself has to change. So does every other reference to the old member names. Those probably include BaseFilterCommand, the code that applies the exclusions when building insights, any settings or state store, and existing tests. The compiler will catch the symbol references. It won't catch string-based uses, so I'll search the whole solution for the old names as text as well.

A test should pin two things down. First, each Show command is bound to the intended member, especially ShowVulnerabilityInsightsCommand to Vulnerability, as distinct from the code and library members. Second, the underlying numeric values are unchanged. Then a previously saved exclusion set still reads back as the same categories, and toggling a command still adds or removes exactly one flag.